When a fabric is deleted and a new one is later saved under the same name, the category and keyword charts link to the wrong fabric. Under View Fabrics By Category or View Fabrics By Keyword, picking that name in the Add dialog and saving can attach the category or keyword to the deleted record instead of the live one. The new fabric then never shows up under that category or keyword, and the link goes to a record nobody can see. Adding by name should always resolve to the fabric that is not deleted, the same one the list shows.

Both add/edit item views, the one for category items and the one for keywords, work the same way when a fabric is picked in listBoxFabrics. They take the selected name and call Fabrics.Find on fabricsDataTable. The returned DataRow supplies currentID and the preview image. The listing comment says that if no row matches, currentID keeps its earlier value and the preview stays empty. The list itself probably shows only fabrics that are not deleted. Find, however, searches the whole table, so the first row with that name may be the deleted one. When a fabric was deleted and re-added under the same name, the link gets saved against the old ID.

My fix is to narrow what Find searches. I put a DataView over the table with a row filter that keeps only rows where FIELD_FABRICISDELETED, converted to System.Boolean, is false, then pass ToTable() to Find. I use Convert in the filter because I am not certain the column is stored as a boolean, and a plain comparison could fail if it is a string or a number. I could have changed Find itself to skip deleted rows, but other callers may rely on it seeing every row, so I keep the rule in the views, where the "as the list shows them" meaning belongs. fabricsDataTable may also be null. In that case I fall back to Fabrics.Load(selectedName) so there are still rows to search by name. I still need to check that Load returns the deleted flag column, or the filter will throw.

Edge cases: if only a deleted fabric has the name, nothing matches, and the existing no-match behaviour applies. If the name is ambiguous among live fabrics, Find keeps whatever order it already uses. The same change has to go into both views; fixing one would leave the other chart broken.

The test should drive the real flow. It saves a fabric checked under Cottons, selects it in the available fabrics tree, confirms the delete prompt, and saves a new fabric with the same name. Then it adds that name under Batiks in View Fabrics By Category and under Floral in the keyword chart, saving after each. It should assert that no dialog is left pending. The decisive check is on the stored data: the new ID has one non-deleted category item row for 5003 and one keyword row for 502, and the deleted ID has neither. I express the result as the string "1,1 0,0" so that a failure shows both counts at once.